Applying a calibration point converts command.PointIndex to int both when building the CalibrationPoint and when indexing CalibrationTable, even though the index likely already has a usable type. The cast clutters the code and suggests a type mismatch that probably isn't there. Behaviour must stay exactly as it is.

Right now, when both command and pointValues are non-null, the method builds a CalibrationPoint from X, Y, Z, AxisOfRotation, JigAngle and (int)command.PointIndex. It then stores the point in sensors[index].CalibrationTable under that same cast index. The nearby comment says a null table throws and that an earlier point with the same index is replaced. That rule should not move. The cast is probably redundant because PointIndex is likely already an int, or converts implicitly to whatever the constructor and the table indexer accept. Before dropping it, I should confirm its declared type. If it were something like a long or an enum, removing the cast would either fail to compile or silently pick a different overload or indexer.

Elsewhere in the service the same cleanup removes needless interface casts on SensorTree.Dispose and log.LogDebug, so this fits that pass. I'm not adding range checks or widening what the method accepts. A test should check that applying a point stores it under its PointIndex, that re-applying with the same index replaces the old entry, and that the returned tuple still carries the point and the sensor entity.